An enemy that dies at exactly 0 HP still takes further hits in the same frame, before it is actually destroyed. A second hit can repeat the death effects, such as an extra explosion or an extra kill toward level completion. A form at 0 HP should count as dead and ignore later hits.

Today `ApplyDamage` in `DamageManager`, `DamageManagerEnemy` and `DamageManagerEnemylvl2` returns early only when `HP < 0`. A hit that lands while HP is exactly 0 still runs. It plays the hit sound, lowers HP and can reach the death path again, because destruction is deferred and the object is still alive for the rest of the frame. The guard is already the natural place to decide "this form is dead", so I am changing it to `HP <= 0` in all three managers. A separate dead flag would only duplicate what HP already says. In `DamageManagerEnemy`, levels other than 1 never call `Dead()`, so HP now stops at 0 instead of going negative. I am updating the comment there, and in `DamageManager`, to match.

The existing tests only check that an explosion exists and that the level eventually completes, so a double death would pass unnoticed. I am adding an extra `ApplyDamage` message during the death frame. The death test will then assert that exactly one `Explosion(Clone)` exists (or none if the enemy survives) and that the receiver is dead only if the enemy dies. The kill-count test will do the same per enemy and check that `LevelComplete` appears only after the real last kill.